Destroying a barrel always adds exactly one point to the level score, whatever the barrel's own point value is. Barrels should award the points they are meant to be worth, so the score counter and the displayed text reflect barrel value, and the world test should expect that.

When a barrel dies, Barrel disables its game object, bumps LevelStats.BarrelsDestroyed, adds a hard-coded 1 to LevelStats.Score and refreshes the score text through _scoreText.SetScore. The barrel already carries PointsForKillingMe, but the kill path ignores it, so every barrel is worth one point. I'll add PointsForKillingMe instead of the constant and leave the destroyed counter incrementing by one, since that counts barrels, not points.

The world test currently pins Score to 1 and the GUI text to "000001". I'll assert Score equals barrel.PointsForKillingMe, so it follows whatever the barrel is set to, and check the rendered text as "000005", which pins the barrel's value at 5 and the six-digit zero padding. The other assertions stay as they are: the destroy timing, the explosion object and the burn damage to the neighbouring barrel.